The method that ends a soldier's task takes an opaque boolean named `_bool`. Callers and readers cannot tell what it controls. It should carry a name that says it is the soldier's busy state, so the API is readable without anyone having to dig into `Solider.EndTask`.

`SoliderManager.EndTaskSolider` takes a unit, a soldier and three flags. The first flag is just `_bool`, and it is forwarded as the first argument to `_solider.EndTask`, next to `_doneTask`, `_isCorrupted` and a computed "last soldier in unit" value. The name gives no hint of meaning. Going by how `EndTask` uses its first parameter, it is the soldier's busy state, so I'm renaming it `_busy`. This is purely a readability fix. The parameter order, the type and the forwarding call stay identical, so behaviour doesn't change, and because C# callers here pass arguments by position, call sites compile as before.

I still need to check whether any caller uses a named argument `_bool:`. That would break. It's also worth a look at whether `Solider.EndTask`'s own parameter name should match, and at the other renames that go with this. A test isn't really needed beyond confirming the project compiles and that ending a task still sets the same busy state.